The attendance month summary form can only fill its temp table through populateTempTable_local when every trailing argument is spelled out. Callers that pass just the table, the pay-group flag, the dimension attribute RecId and the show-dimension flag should work too, with the remaining options taking their default of false.

Today the form only exposes the full signature of populateTempTable_local, with three booleans after _showPayDimension. There is an optional-parameter entry point, but a .NET caller passing four arguments has nothing to bind to. I'll add a four-argument overload that forwards with false for all three trailing booleans. That matches the overload I'm adding to the penalty summary form. I'm treating false as the intended default for this method. That is probably right, but I still need to check it against the X++ source, because some sibling methods pass a use-defaults flag of true instead. The two overloads differ in arity, so resolution stays unambiguous. I'll mark the new overload DebuggerHidden like the other generated forwarders.

The same pass adds static XppPrePostDelegate fields to each touched class. I'm adding four here, though the other classes carry no fixed count of fields per hookable method. Their names are unclear but must stay as given. A test should show that the four-argument call yields the same temp-table contents as the seven-argument call with false, false, false.